The CVAS auto-scale message classes and other generated message classes attach their protobuf ids to ProtoClass and ProtoMember using argument names that are unclear and probably do not match the real constructor parameters. They should build cleanly and keep exactly the same message and field ids, so serialization stays compatible.

In CVAS_SetCvAutoScaleResp the class id is passed as ProtoClass(txpl_msgId:519218064), and the errorResp property carries ProtoMember(txpl_fieldId:10706424). Sibling files use other labels for the same constructors: option, currentClassId, and name/nameSpace/id or name/type/id on Cdef and Fdef. Since a constructor has only one set of parameter names, most of these labels probably do not match XmlManagedMsg's real parameters, which would break compilation. The meaning of the txpl_ prefix is unclear.

I could rename the constructor parameters to fit one of these labels. But no single name works across every caller, so I will pass the ids positionally. That does not depend on what the parameters are called. The numeric values must stay exactly as they are, including the L-suffixed literals elsewhere, and the other generated message files need the same treatment. A test should check by reflection that the class still reports 519218064 and errorResp reports 10706424.